Several identifiers in the world and stage code are misspelled: WorldInfo's state property is CurWroldState, its unlock flag is IsUnlcok, and there are names like creatorHuamnTime, GetTotatlMinEarn, hummerGO and fireEffectLsit. The typos make the code harder to search and read, and they keep spreading into callers and tests. They should be corrected everywhere they are used, with no change in behaviour.

WorldItemView reads worldInfo.CurWroldState seven times. It uses it to enable btnChoose only for Unlock, to toggle txtLocked, imgChoose and btnUnlock, and to decide whether unLockGO is shown. Renaming the property on WorldInfo to CurWorldState breaks every one of those reads, so this view must change in step. The same goes for WorldMgr's filters over worldInfoList, the test that asserts worldInfoList[1].CurWroldState, and any other callers, which still need a search across the project. I am doing a plain rename rather than keeping the old names as obsolete aliases. The typos are the whole problem, and aliases would keep them alive. C# will flag any missed reference at compile time.

The one edge case is persisted data. IsUnlcok's backing field is saved under UNLOCK_WORLD_KEY + WorldID. That key string is spelled correctly and stays as it is, so saved unlock progress still loads after the rename. The rename must not touch key strings or child paths such as "Tool/hammer". GetTotatlMinEarn becomes GetTotalMinEarn, so its callers need updating too. Tests should show that nothing changed. The accessory test choosing world 0 should still find world 1 in the Unlock state, and a world unlocked in an earlier save should still load as unlocked.